The pouring tests only cover a potion poured on a fresh longsword. Nothing checks what pouring healing onto a rusty weapon does. Uncursed healing should fully mend the rust and print "The longsword looks as good as new!". Cursed healing should leave the rust as it is and print "Nothing happens.". In both cases the potion should be used up. Without a test, a regression in mending decayed items would go unnoticed.

PourOnTheSword builds a run that starts with one wished-for potion and opens the sixth item's verbs with Use(6, 4). It picks Pour, answers "type 1", and chooses Alpha3, which is the longsword. It then escapes twice to close the Onto prompt and the game menu. A rusty sword case needs two wished items, so the sword is no longer third in the Onto list. With the rusty longsword and the potion both added, the target becomes Alpha4. I'll generalise this into a Pour(onto, params items) helper. Start already receives the item list. PourOnTheSword then becomes Pour(3, potion), so the existing tests keep their exact key sequence. That is cleaner than copying the whole key sequence for a second target.

The new theory runs uncursed healing and cursed healing and checks the message in Output. After an uncursed pour the sword's decay should be 0; after a cursed one it should still be 1. There are probably two longswords in the inventory, the starting equipped one and the wished rusty one. So I can't use Item(run, "longsword"), which would likely return the equipped one. Instead I look through the Player creature's inventory for the unequipped longsword. I also assert that Item(run, "healing") is null, which pins down that the potion is consumed even when the cursed pour does nothing. Whether the game code already handles the mending still needs a look.